The piggy fill effect after a level shows nothing and does nothing: no coins from the level go into the piggy, and the window offers no way on. A level's coins should go into the piggy, but never past full. The window should show how many went in and what the piggy now holds, and its button should lead to the retry window.

Today PiggyManager reads the PiggyRewards table as a single map from piggy type to reward items. It can clear the piggy, but nothing adds a level's coins. I want the per-level amount in config next to the rewards, so the table needs two keys. One is "Rewards", holding the existing map. The other is "FillCoin", an int. The rewards read changes to index into "Rewards", and the table data itself has to be reshaped to match, probably elsewhere. I could hardcode the amount in the effect window, but keeping it in the same table lets it be tuned without code changes.

FillPiggy adds the smaller of m_fillCoin and the room left (FullCoin − CurrCoin). It clamps at zero so a full or overfull piggy never loses coins, and it returns the amount actually added so the UI can show "+n". UIPiggyEffect calls it in OnShow, then shows CurrCoin. Its OkBtn closes the popup and opens UIRetry. Tests should pin down three cases: a partial fill, a fill capped at FullCoin, and a return of 0 when the piggy is already full.